Many constructors and helpers across the Windows client throw ArgumentNullException for dependencies that the composition container always supplies. This adds repetitive noise and a System import to each file. The guard clauses should go, so the constructors just take and store their dependencies.

Right now LicenseExpirationDialogViewModel's protected constructor uses `?? throw new ArgumentNullException` on dialogDisplayer and i18n. That is the only reason the file imports System. Several other view models and utilities use the same guard, either inline or as a separate if-block. Their dependencies come from the container, so the checks only repeat guarantees the wiring already gives. In most files I'm doing the same thing: assign the parameters straight to the fields and drop the unused `using System`. I'm not replacing the checks with assertions or a shared guard helper, because the goal is less ceremony, not moving it somewhere else.

The edge case is behavior. A null argument no longer fails at construction. It fails with a NullReferenceException the first time the dialog uses dialogDisplayer or i18n. Tests that assert ArgumentNullException on a null argument for these constructors probably exist and need to be removed. Nothing new needs to be pinned down beyond normal construction still working.